The generated-style service clients, such as the calendar task client and its siblings in point of sale, accounting and task state, all assign the result of each `_httpSender.Post` call to a local variable, then return that variable on the next line. The pattern repeats across dozens of methods. It adds noise, makes the methods longer to scan, and trips style analyzers that flag "assign then immediately return." The wanted outcome is for these client methods to return the sender's result directly. Routes, types, error handling and logging must stay exactly as they are.

Every operation in `CalendarTaskApiServiceClient` follows one shape. Inside a `try`, it calls `_httpSender.Post<T>` with the request or command, the service segment "scheduling", the controller segment "calendarTask" and an operation name. It stores the result in `response` and returns it on the following line. The `catch (System.Exception ex)` block handles failures. The temporary variable does no work: nothing inspects it, transforms it or logs it between the assignment and the return.

The need is cleanup, not a behaviour fix. A two-line pattern repeated across every method makes the file longer and hides the only thing that differs between methods: the generic response type and the route segments. The same pattern appears in the point-of-sale card reader client, the accounting entry settlement client (there the local is `result`) and `TaskStateApiServiceClient`. It makes sense to fix them together so the clients stay consistent.

I will collapse each pair into a single `return _httpSender.Post<...>(...)` inside the existing `try`. The `return` must stay inside the `try`. If I moved the call out of the block or restructured the methods, exceptions from the sender would skip the `catch`, and that `catch` is where logging and rethrowing probably happen (the task state client's comments say so outright). Keeping the call in the same block means a thrown exception still reaches the same handler, and a successful call returns the same object as before. I could remove the `try/catch` entirely, or add a shared helper that wraps the post and the logging. Either would be a larger change to error-handling behaviour, and it would conflict with the comments that describe the log-then-rethrow contract. Because these clients look template-produced, the template or generator that emits them probably needs the same adjustment. Otherwise the next regeneration brings the locals back. That still needs a look.

Edge cases are mostly about not touching anything else by accident. The route strings must be copied exactly. The comment at the top of the first method warns that the third segment must match the server's operation name exactly, and that renaming the method alone leaves the route unchanged. So I will keep "addAssigneeToTask", "getTasksPage", "checkTaskHasBookedWorklogs" and the rest character for character. The long generic types, such as `Response<System.Collections.ObjectModel.ReadOnlyCollection<CalendarTask>>` and `ResponseList<KeyedResult<int, TaskIdsByAssigneeResult>>`, must keep the same arguments. For the task state client, the call spans two lines. There I will turn the `var result =` line into `return` and drop the trailing `return result;`, leaving the argument line intact. I will also keep `this._httpSender` and the `ServiceName`/`ControllerName` constants as they are. The comments above each call stay in place, since they still describe the behaviour.

Other files beyond these four probably follow the same pattern and get the same treatment. Nothing that calls these clients changes, because signatures and return values are identical. No interface or contract files need edits.

Existing tests around these clients should keep passing unchanged, and that is the main thing to confirm. A useful test would fake the HTTP sender and check two things for a sample of methods: that the exact route segments are passed and the sender's returned object comes back by reference, and that when the sender throws, the exception still goes through the catch path (logged, then rethrown) instead of escaping unlogged.